In the SocialInsurance entity configuration, SubscriberNumber's maximum length is written as a bare literal 50. The other text columns express their limits through named constants such as _100_. Bring SubscriberNumber in line with that convention so column limits are defined consistently in one place, without changing the effective limit.

Right now SubscriberNumber is configured with IsRequired(false) and HasMaxLength(50), with a hardcoded number. TerminatedFormNumber, just above it, uses _100_ instead. The comment even calls 50 "a literal" limit, which marks it as the odd one out. I'll switch the call to the _50_ constant and keep IsRequired(false) unchanged. I'll also drop "literal" from the comment so it doesn't describe something that is no longer true. The comment still says the limit is 50, and that remains correct.

I need to confirm that _50_ exists alongside _100_ and really equals 50. If it doesn't exist yet, it has to be defined wherever _100_ is defined. If it has a different value, the column width changes and a migration becomes necessary. Assuming the value is 50, the model snapshot should not change. A test or migration check should confirm that SubscriberNumber still maps to a nullable column with max length 50.